The game test session can send commands and read back screens, but it cannot wait for something to appear. Login and loading tests need to block until a loading percentage or an error toast shows up. They should fail with a readable message when the text never appears, instead of relying on fixed waits that guess the timing.

Today the session class exposes Run, which sends commands to the player and returns the next screen. It throws a TimeoutException only when no screen comes back at all. Tests that wait for asynchronous things, such as the "正在加载..." progress or the "连接服务器失败" toast after a failed server call, would have to chain fixed "wait N" commands. That is brittle. Too short and the test flakes. Too long and it can miss transient text like a loading percentage that disappears once the main page opens.

I'll add a WaitFor method that calls Run("wait 0.2") repeatedly. It returns the first screen that contains the text, within a budget of game seconds that defaults to 5. Returning the screen lets callers assert on it, for example matching the percentage regex or checking that the page is still UILoading. On expiry it throws an Xunit XunitException naming the missing text, so failures read clearly.

One edge case: the check happens after each step, so text already on the current screen still costs one 0.2-second wait before it is seen. The login and server-down tests exercise this method.